The UI test classes for the bill forms each carry their own copies of the same small helpers: finding a control by name, getting the main grid, opening a saved bill as the list would, picking rows in the selection list, choosing a print template, capturing a preview, and filling a lookup text box. The copies have drifted in name and behaviour (Ctl, C, Pick, Choose, PickRows), so each test file reads differently and a fix has to be made several times. The purchase invoice tests should use one shared set of helpers, and their assertions should not change.

The invoice test class covers both Cg_InvoiceBill and Cg_InvoiceSpecBill through a bSpec flag. It has a private OpenBill that builds the chosen form, sets BillOld.omodel.HInterID, sets a browse status, shows the form and pumps messages. The spec form gets bsBrowsed and the plain form gets Browse. It also has a Ctl wrapper around TestUtil.Get, a Pick helper that selects Gy_SelectList rows with a DataRow predicate, and Has, which builds that predicate by scanning ItemArray. Template choice and print preview are spelled out as OnDialog calls in the test. The purchase order, entrust order and shared purchase helper classes each hold near copies of the same helpers under other names.

I want one set of shared helpers, and every one of these files should use it. The invoice file imports TestUtil with a using static directive, so calls to Ctl, Grid, PickRows, ChooseTemplate and Preview read the same as in the other files. OpenBill keeps its bSpec switch but passes the work to the generic TestUtil.OpenBill for each form type. Cell and EndEdit read the grid through Grid(f). The hide-columns test and the selection-list snapshots use Ctl and Grid on the dialog as well. Col stays local, because it reads a form type's static column field, and that is specific to this file. Num also stays local.

The shared opener needs care. These forms name the browse status differently: bsBrowsed here for the spec form, Browse for the plain invoice, bsBrowse for the purchase order. The entrust test also called ShowBill and used FBrowse. Before I route all of them through one generic method, I have to confirm that it sets the status each form expects and that the form's timer still loads the bill. Otherwise the cell assertions on opened bills will fail.

Moving from Pick to PickRows changes the matching rule a little. Pick took a predicate over the bound DataRow. PickRows selects any row with a grid cell whose text equals one of the given values. The old stock-in lookup compared the hmainid column only. Now it matches the id string in any column, so a quantity or other field that happens to equal 9101, 9111 or 9121 would also select that row. That seems unlikely with this seed data, but it is the trade-off. The material pick used to check only the 物料代码 column; it now matches M001 or M002 anywhere in the row. The header loop passed a predicate that always returned true. It now calls PickRows with no values, which only selects rows if the shared helper treats an empty list as "select everything". A plain IndexOf scan over an empty array would select nothing, so I have to check how the shared PickRows handles this.

Preview(f) has to do what the inline code did: confirm the template dialog, read the preview form's title plus the text of its txtReport control, close it, and return the string after clicking "yl". The assertions that the text starts with 预览 and contains the bill number depend on that.

The existing tests are the check here, and their assertions stay the same. The stock-in fill tests, blue and red, must still show quantities 10 and 4 and a line total of 20. The supplier pick must still bring in 美元 at rate 7.1. The F7 material and unit picks must fill rows 0 and 1. The print and preview text must still contain the bill number, and the selection-list snapshots must still include or leave out bills 9121 and 9122. If any of these fail after the move, the shared helper differs from the local one it replaced.